The truck delivery job breaks after its first use. While the truck job panel is open, the saved day gets forced to 3 every frame, which corrupts the player's day progress. After quitting the truck, the on-screen cash can disagree with the saved cash. When the player works again on a later day, the mission carries over state from the previous run. A completed or failed mission should not stop the next one paying, and boxes from an earlier run should not be paid again. Each day's truck mission should start clean, and displayed and saved cash should always agree.

Three separate faults show up in the truck job. In uijobtruck, Update calls PlayerPrefs.SetInt("dia", 3) on every frame, so simply having the panel active rewrites the saved day. That looks like leftover debug code. Nothing else in the panel needs it, so I am emptying the body of Update rather than guarding the write. A test should apply for the job, let a frame run, and check that "dia" is still 0.

In colicaminhao, the quit path saves cash_player + this.cash to PlayerPrefs but then adds this.cash to the cash component's cash_. If cash_ has drifted from cash_player, for example because an earlier payout already updated it, the display and the save split apart. Assigning cash_ from the same sum that is saved keeps them equal by construction. The first test should assert money.cash_ alongside Pref("cash") after Desistir.

In uitruck, the setup that resets my_time and divide does not clear _ganhou, verifica_ativou or caixa. A second activation therefore inherits the last mission's won flag, box count and activation check. Depending on the order, it either skips the payout or pays for boxes delivered the day before. Resetting those three fields next to my_time is the smallest fix, and it matches how the timer is already re-initialised. I still need to check that verifica_ativou = true is the right starting value for a fresh mission and not just a leftover.

The tests need to cover a second day, reached by setting "dia" to 1, running a frame and reactivating the panel. After a full delivery on the second day, the info panel should read "+$120,00" and both cash_ and the saved cash should rise to 1190. After a failed first mission with one box, which pays "+$40,00" and leaves 990, a second mission with no deliveries should pay "+$0,00" and leave cash at 990. I'm also adding a frame after Trabalhar in the failure test and running exactly 60 seconds before expecting "FRACASSOU!", so the timer starts from a settled state.